On the motorbike, the turbo (holding shift in a gear above 1 at speed above 50) drains and recovers powerShift once per wheel each frame rather than once per frame, so it empties and refills faster than intended. Also, the grounded state reports true whenever any later wheel touches down, even if an earlier wheel is airborne. Both should reflect the whole bike per frame.

Right now the turbo block runs inside the per-wheel loop. For every wheel it sets shifting, changes powerShift and picks curTorque, and the else branch resets shifting and recovers powerShift. With two or more wheels, powerShift is spent or refilled several times a frame. The fix that changes the least is to gate both branches on wheel.drive, so only the driven wheel touches the turbo state. I am not moving the block out of the loop, because curTorque is set per wheel. For a non-drive wheel the else-if now skips everything, so shifting and powerShift stay as the drive wheel left them. This assumes one driven wheel. If the bike has more than one, I still need to check this.

For grounding, isGrounded=true on a later wheel overwrites an earlier wheel's false. Making it (currentWheel==0) || isGrounded lets wheel 0 set it and later grounded wheels only keep what is already there. I still need to confirm that the airborne branch sets isGrounded to false. Tests should pin down the powerShift drain per frame and isGrounded staying false when the front wheel is airborne.